The camera stops following the player after the first frame. Update switches on manual steering every frame and never turns it off, so setPosition skips its follow-and-clamp logic and only the shake applies. The camera should follow normally unless manual debug steering is actually enabled.

Right now Update assigns cameraSteeringOn = true unconditionally, right after reading the right stick. setPosition checks !cameraSteeringOn before running its follow block. That block raises z to quizDist first and then keeps x within its limits. Because nothing ever resets the flag, everything after the first Update skips the follow block, and only the shake reaches the camera. The existing comment in setPosition even says so. The debug steering from pad one was meant to be opt-in, but it effectively takes over permanently.

My plan is to tie cameraSteeringOn to setCameraPositionManual on every Update rather than latching it. Clearing the flag somewhere else would leave the true-then-false ordering fragile. With the assignment, the flag follows the manual toggle each frame: turning manual mode off hands control back to the follow block on the next setPosition call. I need to check where setCameraPositionManual is set and what it defaults to, probably false. I also need to update both comments. A test should confirm that with manual off, setPosition moves the camera toward the target and applies the clamps. With manual on, only the shake should apply.